The console harness that drives the game gives too little output to check what a player would see. After a run it prints only time, player x, life, road speed and enemy/truck state, so it cannot confirm that the player car blinks or hides, that the wheel animators got the hit or death signal, where the player sits on z, or which building rows are on screen. The car-preview commands print only the car index and camera x, not how big the selected car's feature panel is drawn. The startup output should also report the initially selected car. More of the visible state needs to be printed so scripted sessions can be compared reliably.

Right now the run command steps the build and writes one line per step. It gives Time.time, the player's x position and PlayerLife, the road speed from BuildingsActualSpeed for the current PlayerCar, and then either the enemy's z and FinalSpeed or "enemy inactive". It closes with the truck's x and whether an "Explosion(Clone)" object exists. The next and previous commands print the car index and the preview camera's x. Startup prints the cross-promotion state and stops there, so a transcript never states which car the preview opens on.

The run line is missing state that a crash or hit changes. That is whether the player's Renderer is enabled (the blinking), which bools are set on the child Animators, the player's z, and the layout of the building pool. I'll add z next to x. Visibility comes from the player's Renderer.enabled. For the wheels, I'll check the names "hitEnemy" and "Dead" against every Animator in the player's children and list each name that at least one animator has set, or "-" if none are set. It is a fixed list rather than a walk over all animator parameters. That keeps the output stable and limits it to the two signals that matter. For buildings I'll take the pool's child transforms, keep those with a BuildingMovement whose showing flag is set, and print their z values in order. A left and a right building share a row at the same z, so printing both would double every entry. I'll format each z to one decimal with the invariant culture and then call Distinct, which turns pairs into single rows. Rounding before Distinct matters, because tiny float differences would otherwise split a row in two. Children without a BuildingMovement are skipped by the null check. Because the line is getting long, I'll build it from several invariant-formatted pieces and leave the enemy and truck tail as it is.

For the preview, the same output belongs in three places: after next, after previous, and at startup. I'll write one local function, PrintCar, that takes an index. It prints the car index, the camera x as before, and the width and height of the UITexture on Select.Features for that index. At startup I find the index with Array.FindIndex over Features for the first panel whose activeSelf is true. If no panel were active the index would be -1 and the lookup would throw. I expect exactly one panel to be active after setup, but that needs a check. Because the run line now uses LINQ queries, it needs System.Linq, and System.Collections.Generic for the IEnumerable.

A test session should pin down several things. Startup should print one car line with feature dimensions. Next and previous should print updated dimensions when the texture resizes. A hit should show visible=no at some step and wheels=hitEnemy. After the last life, wheels should include Dead. The buildings list should be sorted ascending with one entry per row, and the values should shift each step as the road moves.